In the transfer import, the variable that holds the looked-up warehouse mapping is called `num`, which says nothing about its role and makes the source-then-destination mapping logic harder to follow. Give it a descriptive name without changing how transfers are mapped, batched or dropped.

Right now a single nullable int called `num` first receives the mapping for `model.SourceLocation` from `_warehouseConfigurationService.GetMappingAsync`. Only if that has a value is the source overwritten. The same variable is then reused for the destination lookup, and only if that also has a value is `model.DestinationLocation` overwritten and the model added to `entities`. The comment above it already describes this ordering: a transfer is dropped unless the source is mapped, and the destination is checked only after that. The logic is fine. The problem is just that `num` tells a reader nothing. I'll rename it to `mappedLocation`, which fits both lookups.

I'm keeping the single reused variable rather than splitting it into separate source and destination variables. That keeps the control flow and the `ConfigureAwait(false)` calls exactly as they are. The nesting, the `HasValue` checks and the batch threshold of 50 stay untouched. The sales fetcher gets the same kind of rename, `dateTime2` to `cutoff`. No behaviour should change, so the existing tests for transfers being dropped when either location is unmapped should keep passing.